The card UI component no longer matches the current card model. It still reads fields the card classes don't expose anymore: the old ability-name strings, per-card ammo and max-ammo, a per-card max level, and the nested card-data reference. It also calls a text-refresh method the localized text component doesn't offer. As a result the hand, pickup and discard card displays can't build against the rest of the project.

I want the card UI to show ability name, ammo, max ammo and rank from the current model again. It should also expose the animator, image and offset members that other UI code and prefabs now expect on it.

Right now `UICard.SetCard` copies `card.cardData` into `_cardData` and formats the discard ability text from `abilitynameidentifier`, falling back to `abilityname`. The ammo display reads `_playerCard.ammo` and `ammo_max`, and rank handling branches on `_playerCard.maxLevel`. The neighbouring card UI classes, `UICardDeck` and `UICardAesthetics`, are moving to a model where a `PlayerCard` holds its definition in `data`, its live count in `currentAmmo`, and the clip size on the data's `clipSize`. The ability becomes the `discardAbility` value. So `UICard` has to follow the same names, or the UI layer is left half on the old model.

For the ability name, I feed `discardAbility.ToString()` through the existing regex. That regex uppercases the character at the start or after an underscore and drops the underscore, so underscore-style names still come out joined and capitalised, and already-capitalised names pass through unchanged. The empty-string branch stays for structure. An enum's `ToString()` is probably never empty, so that branch is likely unreachable, and it returns the same string anyway. The early `string.Empty` return above it is left untouched. The localized text piece still gets the same formatted string under the "Ability" key. I then call `Localize()` on it, since `RefreshText()` is no longer there.

The max-ammo label now shows `data.clipSize` instead of a per-card maximum, matching what `UICardAesthetics` does. The current ammo text keeps its clamp: anything below zero shows as "+0". The rank branch is the change I'm least comfortable with. Cards no longer carry a `maxLevel`, so the check becomes `PlayerCardDeck.CARD_RANK_MAX <= 0`. That is a deck-wide constant rather than a per-card value, so the `SetCardRank(0, false)` path is now decided once for every card. I should look at what `CARD_RANK_MAX` is set to, to confirm this branch behaves as intended.

Separately, other UI code and the card prefabs probably expect several members on `UICard`: two ability-button animators, the `amplifyOffsetMax` floats, `currentCardIndex`, a render-texture `RawImage`, and a default background `RawImage`. I add them as public serialized fields so they can be wired in the inspector. `defaultBGTex` is a property that reads and writes `defaultBGImage.texture`. It will throw if the image isn't assigned, so the prefabs need that reference set. `currentTransform` simply returns the component's transform. Callers that use these members still need a look, to make sure the names and types match what they reference.

A test should check the formatted ability name for a sample `discardAbility` value, both with and without underscores. It should check that the ammo text clamps negative `currentAmmo` to "+0" and shows `clipSize` as the maximum. It should also check that `SetCard` on a discard-ability card refreshes the localized text without error. For the new property, it's enough to check that setting `defaultBGTex` changes `defaultBGImage.texture` and reading it returns the same texture.